The test helpers in this test file spell out System.Collections.Generic in full on every list, dictionary and enumerable type. Signatures such as OptionsOf, AllItems, AllFields, Snapshot and MapNames end up long and hard to scan, and they do not match the rest of the file, which already imports System, System.IO and System.Linq and uses short type names. I want these helpers to read like the rest of the code, with plain generic collection type names. Their behaviour must stay exactly the same. This is a readability cleanup, not a functional change.

Right now the file imports System, System.IO, System.Linq and System.Xml. It does not import System.Collections.Generic, so every generic collection is written with its full namespace. OptionsOf returns a fully qualified List of OptionsSyncInfo built from the six option categories. AllItems and AllFields take and return fully qualified IEnumerable types while they flatten the SyncItem tree. Snapshot returns a fully qualified Dictionary of file path to content, leaving out ".dwg" files. MapNames creates a fully qualified List of strings. The namespace prefix is most of the text on those lines and hides what each helper does.

The obvious fix is to add a using for System.Collections.Generic next to the other imports, in alphabetical order after System, and then shorten each occurrence. I could also use type aliases or var, but the helpers are expression-bodied with explicit return types, so var does not apply there. A plain using is also what the existing imports already do for System.IO and System.Linq.

The one risk is name ambiguity. If PlantSync or one of its test namespaces defines its own List, Dictionary or IEnumerable, the short names could bind to that type or fail to compile. Probably nothing like that exists, but I still need to check it. The compiler will report an ambiguity between imported names, but a List, Dictionary or IEnumerable declared in PlantSync or PlantSync.Tests would take precedence without any complaint, so building the project is not enough to confirm. No other files need to change.

There is nothing new for a test to pin down, since behaviour is unchanged. The existing tests that use Snapshot, OptionsOf and MapNames should pass exactly as before, and that is the check that the cleanup changed nothing.